The checkout (cobro) view model for card terminals does not build. It refers to terminal provider, transaction state and rejection reason values by names that the shared domain enums probably no longer define, such as MercadoPagoPoint, Aprobada, Rechazada, Cancelada, TarjetaVencidaOInvalida and LimiteExcedido. The checkout flow must compile again and behave as before. That means the $5.00 MXN minimum for Mercado Pago, the approved, rejected and cancelled handling, and the per-reason rejection messages shown to the cashier. Without a build, card payments at the point of sale cannot ship.

The terminal payment flow in this view model does several things. It blocks Mercado Pago charges when the amount is below 5.00m. It polls the terminal and branches on the state of the transaction. On approval it records the transaction before ConfirmarCobroAsync runs. On rejection it sets EsTerminalRechazada and fills TituloFalloTerminal, MensajeFalloTerminal and DetalleFalloTerminal from a switch on MotivoRechazoTerminal. On cancellation it sets EsTerminalCancelada. All of these branches compare against members named MercadoPagoPoint, Aprobada, Rechazada, Cancelada, TarjetaVencidaOInvalida, TarjetaInactivaOBloqueada, AutorizacionBancaria, LimiteExcedido and ErrorLectura. These are probably not the names the domain enums expose now, so the file fails to compile.

My fix is to point this code at the names the enums actually use. Those are ProveedorTerminalPago.MercadoPago and EstadoTransaccionTerminal.Aprobado, Rechazado and Cancelado. The rejection reasons become TarjetaVencida, TarjetaBloqueadaOInactiva, RequiereAutorizacion, LimiteIntentosSuperado and ErrorLecturaTarjeta. The other way out would be to rename the enum members back, or to add alias members to them. I don't want either. The enums sit in the Nucleo layer and are shared with the provider integrations. Reshaping a domain type so one view model compiles again puts the dependency the wrong way round. Aliases would also leave two names for one value, and later switches could then match on either one.

Each renamed case has to keep its meaning, not just compile. LimiteIntentosSuperado lines up directly with the existing title "Límite de Intentos Superado". RequiereAutorizacion fits "Requiere Autorización Bancaria". TarjetaVencida is narrower than the old name, because the user-facing title still says "Tarjeta Vencida o Inválida". I need to check how the providers map an invalid card. If they map it to some other member, that case drops into whatever the fallback branch does, and the cashier sees a generic message. A C# switch statement on an enum does not enforce exhaustiveness, so a mismatch like this would not show up at compile time. The messages themselves stay the same. When the provider sends a msgOriginal that is not blank or whitespace, it still takes priority over the default text.

Two things do not change. The minimum-amount check stays strict: an amount of exactly 5.00 passes, and anything below it is refused with the message telling the cashier to take cash. The approved branch still stores the transaction with Estado set to the approved value before confirmation. The comment there says EnviarCobroTerminalAsync relies on that stored field to refuse a second charge. If I got that constant wrong, double-charge protection could break, so it has to be the same member the branch tests.

This view model is a partial class, and the sibling parts need the same treatment. NombreProveedorVisible and the terminal display name both switch on MercadoPagoPoint and have to move to MercadoPago. The display strings "Mercado Pago Point" and "Point Smart" stay as they are. The quick customer registration part also has its own build problems: it lacks the RelayCommand attribute, and it compares against Id where the customer model probably exposes ClienteId. The post-sale hand-off should print the ticket through ImprimirTicketVentaConfirmadoAsync, not make a configuration call whose result nobody uses. I'll search the whole solution for the old member names in case other files still use them.

For tests, I want to drive the polling result through each state and check the outcome. Approved should persist the transaction and reach confirmation. Rejected should set EsTerminalRechazada and not EsTerminalCancelada. Cancelled should do the reverse. Each MotivoRechazoTerminal value should produce its expected title, with msgOriginal overriding the default message when it is present. A boundary test with Mercado Pago should reject 4.99 and accept 5.00. It should also confirm that Clip or Getnet are not held to that minimum.